When a price or net-price entry on the serial item form fails validation, a warning box appears and the field is cleared. After the user dismisses the warning, the cursor does not reliably land back in the offending text box. Users want focus to return to that field so they can retype the value at once. The same problem affects the other cataloguing controls and forms.

Today the validation code in FrmAddSrlItem reacts to bad input in three cases: a non-numeric price, a non-numeric net price, or a net price higher than the cover price. It shows a modal MessageBox, clears the box, and then calls txtPrice.Focus() or txtNetprice.Select() before exiting the sub. The call runs right after the modal dialog closes, while focus is still being restored and probably while a focus-change or validation sequence is still underway. The focus request is therefore likely to be overridden and the caret ends up elsewhere. Mixing Focus and Select also makes the behaviour inconsistent.

I plan to post the selection through BeginInvoke with a MethodInvoker bound to the text box's Select method. That way it runs after the current message handling finishes and wins over whatever focus change is pending. I use Select rather than Focus because Select works through the container's active-control logic. The clear-then-exit order stays as it is. The identical pattern appears in UcMap, UcBookFair, UcBook, UcComputerFile, and FrmResponseEdit, including the ISBN prompt, so I will change all of them the same way. A manual check should confirm that after each warning is dismissed, the caret sits in the cleared field.